The level select screen crashes in two cases. One is when the player clicks on empty space, which leaves nothing selected. The other is when a level has no ultimate time to beat. The screen should tolerate both cases and still show the right banner, so that the menus do not throw errors during play.

In the update loop, LevelSelect reads EventSystem.current.currentSelectedGameObject.name and parses it to compare against _levelActive. When the player clicks on empty space, the selected object becomes null, so the read throws every frame. The fix is to test for null before that comparison and keep the last active level. That is better than forcing a reselection, which would change how the menu behaves. CircleColor has the same pattern with _worldActive and needs the same guard. For the banner, timeToBeatU can be an empty string for levels without an ultimate time, and float.Parse("") throws. An empty value should count as "not beaten ultimate", so it falls into the branch that sets the greyish color and bannerspriteList[3].

The test harness needs a way to clear the selection. A bare "select" command should set the selection to null, and "click" should tolerate a null selection. The tests should blank one line of the ultimate-times file so that a level has no ultimate time, select empty space, and then check that level 3 still shows banner3. The world select test should do the same with a bare "select".